Two problems show up when returning to the menu. Each visit to the selection scene leaves behind an empty, persistent bus-selection object, so they pile up across loads. The menu also remembers the wrong row to come back to. It should leave no stale selection behind and reopen on the row actually picked.

In Start, the menu clears a leftover selection with Destroy(BusSelection.main). That removes only the component. BusSelection marks its own GameObject DontDestroyOnLoad, so the object survives every scene change and accumulates. BusSelection.Start does the same with the previous main. The fix is to destroy main.gameObject in both places. I prefer that to clearing the static reference, because the object itself is what persists. Nulling main first is not needed either, because Destroy is deferred.

In the choice handler, pickedchoice is set to choice1, which is the screen-one row, not the row the player picked. The exception is the multiplayer row (choice1 == 2), which has already moved on to screen 2, so 2 stays correct there. Otherwise pickedchoice should be choice2. A test should check that a picked row is restored on return to the menu, and that reloading the selection scene leaves exactly one BusSelection object.